In RaceSchedule, the boolean properties that read the current-race-raced flag and the two tutorial flags store the fetched value in a local called `index`, though it is a stored flag, not an index. The name misleads readers. Rename it to say what it holds, with no change in behaviour.

Each of these getters fetches an int and compares it to a constant. The current-race getter reads "IsCurrentRaceRaced" through NoMathEncryption.GetInt and returns true only when the value equals 1. The two tutorial getters read kTutorialRaceKey and kTutorialGateKey through PlayerPrefs.GetInt and return false only when the value equals 0. All three call the result `index`, which suggests a position in the schedule when it is really a saved flag. Renaming the local to `stored` in all three getters fixes this. I am keeping every comparison, constant and return exactly as it is, including the asymmetry between "== 1 means raced" and "== 0 means not done".

I am not collapsing the ifs into single return expressions. That would be a bigger edit than the naming problem calls for, and it would make the reviewed difference less obvious. No callers are affected because the locals are private to each getter. Existing tests should still pass unchanged. A useful test would pin the edge values: stored 1 versus 2 for the raced flag, and stored 0 versus nonzero for the tutorial flags.